The test comments in the skin graft tests, like those across the rest of the test suite, carry references such as "J36-J38", "J37" and "J38:". These codes mean nothing to anyone reading the tests, and they tie the comments to an outside numbering that may not stay the same. The comments should describe what each test covers in plain words, with no code labels. Comments that only give the code should go. The test names and the test behaviour stay unchanged.

At the top of the skin graft test class, a header comment names the section as "J36-J38 skin graft: donor skin, wound cleaning, bandage." Several tests have a bare "// J37", "// J38" or "// J36" above their [Fact]. Others prefix a real description with "J38:" or "J36:". These include the second patient's bandage completing the game, the scissor trim with isSkinCutting, and the tattoo machine bringing the forceps in. The codes add nothing that the test names, such as WoundCleaning_... or DonorSkin_..., don't already say, and a reader can't decode them.

I remove the prefix and keep the text. The header becomes "Skin graft: donor skin, wound cleaning, bandage." The comments that already describe something stay as they are, minus the code, with the first word capitalised. For the comments that held only a code, I could swap in a short step name, as I'm doing with "Step 1" to "Step 4" in the elbow tests, where the descriptions need something to anchor them. Here, though, the method names already say which part of the graft each test covers. So I delete those lone comments instead of inventing a label.

This is comment-only work and must not change any code or assertion. The same cleanup is going into the sibling test classes for spine, elbow, swelling and brain. I should search the test project for any remaining "J" followed by two digits, so that no file keeps the old scheme. No new test is needed. The existing suite should still compile and pass unchanged, which confirms nothing but comments moved.